Several scripts in the game's UI code use cryptic short local and field names such as trans, d, r, tmp, b and cst, and a few parameters are named in misleading ways. One example is a lore setter whose argument is called name. This makes the code hard to read and review. In the mystery shop script, the translator field, the scroll-content size vector and the offer-panel rect transform should get descriptive names. Behaviour must stay exactly the same: text, layout sizes and offsets, toasts and analytics events should not change. The goal is only readability, so that future work on these screens is easier.

The mystery shop script keeps a Translator in a private field named trans. Init fills it from Translator.getInstance(), and three places read it: the download-campaign label, the "verifying" toast in the focus handler, and the "not installed" toast after the install check. Init also works on two layout values under one-letter names. A Vector2 d starts as the scroll content's sizeDelta with y set to zero, adds up the heights of the active children, grows to at least the grandparent's height, and is written back. A RectTransform r is the offers parent, and its offsetMin.y is set to -166 for five active offers, -286 for six, and 0 otherwise. The logic works. The only problem is that a reader has to trace each name back to its assignment to understand it.

The need is readability, not a bug. So I want a pure rename with no change in meaning: trans becomes translator, d becomes size, and r becomes rect. These names say what the values are without restating types the declarations already show. I'm keeping the existing casing style of the file (the lower-case method names such as getTranslation, and the spacing before parentheses) so the change does not grow into a reformatting pass that would hide the renames.

I did consider pulling out helpers, for example one for the scroll-height calculation or a cached RectTransform for ScrollRectContent, since the code looks up GetComponent<RectTransform>() repeatedly. That would change structure and could subtly change evaluation order. It belongs in a separate change, and mixing it in would make a "no behaviour change" claim harder to check. The same goes for the magic offsets -166 and -286 and the chained GetChild indices: they are candidates for later clean-up, but renaming is all this pass should do.

Edge cases for a rename are about scope. The field trans is private, so nothing outside this class can refer to it. I still need to check that no inspector serialization depends on the name. A private, non-serialized field is probably not serialized by Unity, but I should confirm there is no SerializeField attribute. The locals size and rect must not shadow a member. Inside a MonoBehaviour, rect is not an inherited member of the class itself, and size is not either, so there should be no ambiguity. That needs a compile to confirm.

The same clean-up runs across the sibling scripts in the same spirit. The serializer parameter skin becomes wrap, because it is an InventoryWrap. Inventory's tmp toast text becomes message. The lore setter's parameter becomes lore. The bool b in showLocks and showWindow becomes show. In JackpotManager the unused static Action field vj goes away, and the throwaway CustomProfile local is inlined into one getAvatar call. There, the literal 25 in the pool-full checks becomes poolSize. That one is a real behaviour question, so I should make sure poolSize actually equals 25 wherever those comparisons run. The redundant second float cast in the fill calculation can be dropped, because dividing a float by an int still gives float division.

For verification there is little logic to test in this file. The project must compile. A quick play-mode check of the mystery shop should show the same label text with the app name and reward substituted, the same content height when some offer panels are inactive (including the case where the sum is below the viewport height and gets clamped up), and offsetMin.y at -166, -286 or 0 for five, six and other active-offer counts. The verifying and not-installed toasts should still show translated text.